When calibrations are saved, the .txt and .mcd calibration files are not written, even when the preferences to write them are on. Saving should produce both alongside the other formats, in the layout the program's own readers expect. Each file, read back on its own beside the image, should then give the same map border.

The save routine writes the .tab, .clb and .geo files when their preference flags are set, then clears mapchanged and calchanged. Nothing writes .txt or .mcd, so prefwtxt and prefwmcd probably have no effect here. I will add both writers to this routine, using one FreeFile handle, since each file is closed before the next opens. Each writer mirrors its reader rather than following some outside spec. For .txt, as gettxt reads it, X1/Y1 is the south-west corner and X2/Y2 the north-east one. That means lon(101) with lat(103), then lon(103) with lat(101); point 101 is probably the top-left corner and 103 the bottom-right. Each PrintLine carries an embedded vbCrLf, so the file gets four lines. For .mcd, as getmcd reads it, the layout is the short 6 followed by three corner records. Each record is six doubles: a spare, the y pixel measured from the bottom (ihigh - piy), x, a spare, latitude and longitude.

The .txt reading path in the other file also needs work for a round trip. It builds ipath without a backslash between fstem and fname. It also never sets pixel corners, so I'll read the image size with getidata and set points 1 and 2 to its corners. The test should save a map, copy the image and each file into a separate folder, and load each one alone. The .gmi border written from it should match the original to within 1e-6.